Every call to ShowNotice across the UI and game code should use one notice type. Today each caller picks its own from several unrelated enums: NoticeManager.NOTICE_TYPE.NONE, ECampEffectNoticeMgr.EShowType.CHUANTOU, Notice.visible and UiNoticeTextLogic.NoticeType.Tip. That makes it hard to reason about which display path a simple "you can't do that" message takes. The aim is for plain blocking messages to be shown through the main notice UI's ordinary display. In this file that covers the revive-cost checks and the dragon leader cooldown.

In this file the revive flow has several blocking cases, and each calls m_iUiLogic.MoudlePlay.ShowNotice with NoticeManager.NOTICE_TYPE.NONE. The cases are: not enough revive items (GetItemCountIgnoreBind below model.itemCount), a null model, a non-gold currency, and auto cost money being off. The dragon leader cooldown check also passes NOTICE_TYPE.NONE, through the string overload with true, false. That check fires while DragonLeaderCd is greater than or equal to CurServerTime. Other files pass their own enums for the same kind of message, so callers do not agree on what the second argument means.

I plan to express every one of these as the main notice UI's Normal type, UiMainNoticeLogic.ENoticeType.Normal, cast to int. The cast means the ShowNotice parameter ends up as an int that the main notice logic reads, and not as any one subsystem's enum. I am not keeping NOTICE_TYPE.NONE and mapping it inside ShowNotice. That would keep several enums alive as de facto inputs and leave the ambiguity in place. The conditions, message IDs, early returns and the trailing true, false arguments stay exactly as they are. Only the type argument changes.

Every caller has to move together: the friend and blacklist logic, map switching during one-key operation, the function unlock and shovel notices, the level and peak level gates, and the role count button. Probably the ShowNotice overloads in the play module need their signatures checked so both the int ID and the string forms accept the int. Any remaining references to the old enums should be searched for. A test should confirm that each blocked action still returns early and shows its message ID through the Normal path, for example the cooldown notice at the exact equal-second boundary.